The score tracker and level-loading banner quietly treat a sprite with no animation chain as "finished" or "frame 0". That hides missing content instead of surfacing it. These checks should assume a chain is always present, and the redundant accessor for the current gameplay screen should go.

Right now the finish check in ScoreTracker passes when AnimatedSprite.CurrentChain is null, stopping both AnimatedSprite and TrailingSprite as if the chain had played out. The comment says this covers a sprite whose scene is not shipped. LoadLevelScreen does the same for CurrentLevelProle, dropping levelFrameIndex to 0 when the chain is null. Both guards paper over a content gap. I'm removing the null branches so a missing chain fails at the point of use, where it is visible, rather than looking like a normal end of animation. I'm also trimming both comments so they no longer promise that fallback. The one-frame and index-past-end behaviour stays as it is.

Separately, GameSession.GetCurrent only forwards to GetCurrentScreen. I'll delete it and point the tally screen's callers at GetCurrentScreen. Other callers probably exist in files I still need to check. Tests should pin that a one-frame chain stops animating on the first call, and that with 5 banner frames level 4 shows frame 4 while level 5 shows frame 0.